The test suite cannot yet exercise the library core on the sample data the way the application does. There is no shared library facade built from the embedded configuration, no shared copy of the embedded Library.xsl transform, and no quick way to compare a search result's rows. The new core tests for books, searches and analyzers need these, so they run against the same setup Program uses once the licence check has passed.

The TestEnv module already has Prepare and CopyOfData for the shipped data files. It has nothing that builds the library itself. Program.Main creates the LibraryFacade from the configuration stream and loads the XSLT transform, but Program is probably not part of the test build yet. So I build the facade directly from the "ConfigFile.xml" manifest resource in the Library assembly. I load the transform from the "Library.xsl" resource with XsltSettings(True, True) and a null resolver. A comment on each marks the Program member that should take over later. I could construct these in every test class, but the search, analyzer and core tests would each need them repeatedly. So I keep them as lazily created module properties. Library calls Prepare before first use so the data files are in place. Since both are shared singletons, a test that changes state, such as a books binding-source filter or a scope position, has to put it back afterwards. The search tests already reset the scope position to 0.

I also want a helper that joins one column of every row of an ISearch with commas, defaulting to "ID". Then a Theory can compare an expected string like "102,206,404" in one assertion, and an empty result becomes "". The tests themselves pin down the expected IDs, the briefs, the highlighting and the analyzer types on the sample books.